Several local variables in the POS operations code carry names that say something other than what they hold. In the shift-closing check, the shift looked up to see whether it is already closed is called "reopened". In the return-receipt path, the per-item grouping is called "staled", each return line being checked against the remaining quantity is called "low", and the converted document lines are called "docs". There is also a temporary copy of the receipt time that only gets checked once. These names mislead whoever reads or reviews this money-handling code. Rename them so each says what it holds, with behaviour and messages left exactly as they are.

The closing path first calls pos.FindShift on the incoming shift id. If that finds a shift that is already closed, it throws before Sync runs, and the comment explains why: Sync accepts resent receipts on a closed shift without complaint. The local holding that lookup is named reopened. That suggests a shift that was reopened, when it is really whatever shift is on record for that id. I'll call it recorded. The DomainException text stays the same, and so does its use of the Id.

In the return-receipt method, r.AtUtc is copied into a local named at just so its Kind can be checked against DateTimeKind.Utc. That copy is only read in that one check, so I can drop it and check r.AtUtc.Kind directly. DateTime is a value type, so reading the property twice or once makes no difference. I still need to search the rest of the method for any later use of at before removing it. If there is one, the local has to stay.

The loop that groups r.Lines by ItemId, using StringComparer.OrdinalIgnoreCase, names each group staled. Nothing in that loop is stale. Each group is the set of returned lines for one item: its quantities are summed, and its Key is matched against the original receipt's first line for that item. byItem says exactly that. The later loop that checks each new PosReceiptLine against sales.Returnable(invoice.Id) uses low, which reads like a threshold. returnLine fits what it is. The list built by ToDocumentLines is docs, which is easy to mistake for Document objects, especially next to documents.Create. It holds DocumentLine values, so I'll call it documentLines. Every reference has to change with it: the Sum of Net(currency), the TaxCalculation.Of call that feeds settlement, and the foreach that adds the lines to the SRET document.

I'm keeping this to renames and the one dead local on purpose. It's tempting to also tidy the First lookup, or how the discount share is computed, but those touch rounding and refund totals. They belong in a change of their own with their own tests. The same goes for the wording of the Arabic messages; they stay as they are.

For edge cases, the thing to watch is capture and shadowing. The lambdas inside the loops take their own parameter l, and none of the new names clash with existing locals such as lines, remaining, settlement, returned or line. In the closing path, recorded must not collide with the shift and device that Sync deconstructs right afterwards.

On the test side, the existing tests should pass without change. Those that matter most check three things. Closing an already-closed shift is rejected before Sync, with the same message. A receipt time whose Kind isn't UTC is rejected. Returning more than what remains on the invoice fails on the right item, and the settlement still absorbs the rounding gap so the refund total matches. If any of these is missing, adding it would pin behaviour to the new names. The same kind of cleanup is going on in the warehouse, title-profit and edition-cost queries, so the whole set should build and be reviewed together.